A TransitionPicker that is not attached to a PopupBox crashes. This happens, for example, when it is built around a plain TextBox. Loading it, activating it, or double-clicking its tree while no node is selected throws a null reference exception. The picker should get through load, activation and a double-click without failing when there is no PopupBox owner or no selected node. A popup owned by a PopupBox should still be sized and should still close as it does now.

Right now OnLoad sets Width from popupBox.Width with no check. OnActivated sets Height from popupBox.MaxDropDownItems times treeView.ItemHeight plus 2, also with no check. Both dereference popupBox even though it can be null when the picker's owner is not a PopupBox. OnActivated already wraps its ParseText/SelectNode work in a popupBox null check, so the code itself treats a missing owner as a real case. The sizing lines just sit outside that guard. The double-click handler reads treeView.SelectedNode.Text and .Parent directly, so it throws when nothing is selected, which is exactly the state of a fresh unowned picker.

The smallest consistent fix is to guard the Width assignment and to move the Height assignment into the existing popupBox block in OnActivated. Without an owner, the popup then keeps whatever size base gives it. I'll update the comment above base.OnActivated so it says the row-based sizing applies only to a popup owned by a PopupBox. In the double-click handler I'll short-circuit on a null SelectedNode and leave the visibility unchanged, so nothing closes. A test should build a TransitionPicker around a new TextBox and call OnLoad, OnActivated and treeView_DoubleClick. It should then assert that no exception is thrown and that PopupTree.SelectedNode stays null.